The new shipment export drops or corrupts data when NetSuite records are incomplete. A string field with a null value on a commodity record ends the whole run before any CSV is written. A commodity record without a container field breaks the lookup. A manifest without an order number or ref5 inherits the previous manifest's values. Commodity lines copy fields left over from earlier lines. A manifest with no matching commodity line vanishes from the CSV but is still flagged read in NetSuite. Every manifest should appear exactly once per matching line, with only its own data.

The commodity block at the top reads every string custom field with `.value.ToString()`. A null value throws there, and the outer catch ends the run before anything is written. The same pattern sits inside `CreateInternationalshipment`, where the throw is caught locally and cuts the commodity lines short. The manifest loop already uses `Convert.ToString`, which gives "" for null, so I'll use the same in both commodity loops. The companion change elsewhere does the same thing.

Once nulls stop throwing, the next failure is the primary key. The `Containerlp` column is the key for `Rows.Find`. A commodity record with no container field leaves that column null, and setting the key then throws. I'll seed `drs["Containerlp"]` with " " when each row is created, before the fields are read. A real container value still overwrites it. The missing field then counts as an empty key, not a null. Two such records would both get " ". That should be a look-up only, but I still need to check whether duplicates can occur in the key column.

In the manifest loop, `orderid` and `Containerlp` are method-level variables. They are set only when the matching field is non-empty, so a manifest that lacks them is looked up with the previous record's order and container. Clearing both at the start of each record is the smallest fix. I could move them into the loop body, but they are probably read further down in ways I'd rather not disturb. I'll reword the comment that describes the carry-over.

In `CreateInternationalshipment`, `Commdrs1 = dr11` hands every commodity record the same row object. Any field a later record lacks keeps the earlier record's value. Adding that same object to the table twice probably also throws, which the catch would swallow. I'll make a fresh `shiptable.NewRow()` on each pass and copy `dr11.ItemArray` into it. That only works if the manifest row and `shiptable` share a column layout. The later columns added "after the commodity block" make me want to confirm that. Cloning through the ItemArray is simpler than resetting each commodity column by hand, and it keeps the manifest values intact.

When no commodity record matches, or the search fails, nothing is added. Yet the caller flags the manifest read, so the record is lost for good. I'll record the row count on entry. If it hasn't changed when the function ends, including after a caught exception, I'll add `dr11` itself. If some lines were added before an error, I'll keep them and not add the bare row, so a manifest never shows up both bare and with lines. Adding `dr11` directly assumes it is still detached, and since the loop now copies it and never adds it, it should be. The empty-result check in the other file, which skips a null `recordList`, goes with this.

The test should cover three manifests. The first matches two commodity lines, and only the first line has a reference, so the test proves fields don't carry over. The second has no order number or ref5 and must come out with an empty OrderId, not the first manifest's. The third has a container that appears only with a different order number, so it comes out bare and is still flagged read. One more commodity line with no container field should not break the keying. The expected OrderId column is SO1, SO1, "", SO2. CommidityCode is A, B, "", "". Reference1 has R1 only on the first row.